The in-memory cache of configurable business objects goes stale. When an existing config is updated and its ConfigKey or TaskID changes, the cached object still sits under its old key and old task ID. Lookups by the new key or task miss it, and lookups by the old ones still return it. Objects that are loaded or inserted also never show up in the cached full list, though they can be found by ID. Every lookup path, by ID, by key, by task and in the full list, should agree with the stored data after load, insert and update.

Right now the manager keeps four caches: m_businessList, m_businessById, m_bussnessByKey and m_businessByTaskId. The load path and the insert path both add a new proxy to m_businessById and then to the key and task dictionaries, but never to m_businessList. So anything that enumerates that list sees fewer objects than exist. Both update paths look up the cached proxy by ID and overwrite its fields, ConfigKey and TaskID included. They never move it between buckets. After an update the proxy stays in the list for its old key and old task, so the dictionaries disagree with the object's own fields.

For the list, the fix goes where the object first lands in m_businessById, inside the same not-contains check, so an object already cached is never added twice. For the dictionaries I want one small helper that both update paths call before the fields are overwritten. It has to run before the overwrite because it uses the proxy's current ConfigKey and TaskID to find the old bucket. If the key differs, it removes the proxy from the old key list and adds it to the new one, creating that list if needed. It does the same for the task ID. Each check is separate, since either value can change without the other. I could rebuild all the indexes from m_businessList, but that costs far more than this targeted move. The old bucket is assumed to exist because the proxy was indexed when it was cached. Empty old lists are left in place, which probably does no harm.

Tests should check three things. After an update that changes the key, lookup by the new key returns the object and lookup by the old key does not. The same must hold for task ID. After load and insert, the full list holds each object exactly once.